Stopping a launcher on Linux or macOS leaves grandchildren running. A command such as `(sleep 300 & wait) & wait` keeps its inner sleep alive after Stop. Commands that contain double quotes or backslashes also reach bash mangled: `echo "a  b" back\\slash` should print `a  b back\slash` and does not. A launcher with an empty command is reported as running, tied to some unrelated process. The helper processes used for killing and probing are never disposed, and can hang past their timeout. Stop should end the whole tree, and commands should reach the shell exactly as written.

Today KillProcessTreeOnUnix starts `pkill -P pid`, which signals only the direct children of the root. Once those children die, their own children are reparented and no longer have the root as parent, so nothing reaches them. The process-group kill runs only when starting pkill throws, which almost never happens. A launcher like `(sleep 293.3 & wait) & wait` therefore leaves the inner sleep behind. I plan to first get the root with Process.GetProcessById and call Kill(entireProcessTree: true). That walks the descendants while they are still attached. Then pkill -P runs as before to catch any direct child left over. Looping pkill over each level by hand would race against the same reparenting, so I am not doing that. If GetProcessById throws because the root is already gone, control falls into the existing catch and the negative-PID group kill runs. That is an acceptable fallback.

The quoting bug comes from building `-c "{command}"` by interpolation. The arguments string is split by the runtime's argument parser before bash sees it. An inner double quote ends the argument early, and backslashes before a quote get collapsed. I'll add a small QuoteArgument helper that follows those parser rules. It doubles any run of backslashes that precedes a quote and escapes the quote itself. It also doubles trailing backslashes so the closing quote survives. Every place that builds `-c "..."` uses it: the plain non-Windows path, the SHELL_COMMAND fallback without extra arguments, BASH_PATH, bash on PATH, the Git Bash locations and bash.exe. Switching to ArgumentList would also work, but these methods return a (file, arguments) string pair and the custom SHELL_COMMAND form substitutes into a string. Keeping the string form and quoting correctly fits the existing shape.

Matching running processes to launchers lowercases launcher.Command and checks whether each process command line contains it. An empty string is a substring of everything, so the "empty" launcher matches the first process scanned. A whitespace-only command behaves much the same way. I'll return null early when the command is null or whitespace, so such a launcher matches nothing.

The Process objects for ps, taskkill, pkill, the group kill and the `where` probe are all created without disposal. So are the ManagementObjectSearcher and the collection from searcher.Get(). Each gets a `using`, and I hold the Get() result in its own variable so it is disposed too. The helpers also call WaitForExit with a timeout and ignore the result. A hung taskkill, pkill or kill is left running. Now each one is killed when the wait returns false. For the `where` probe this changes the reasoning in its comment. A killed probe either has a nonzero ExitCode or throws because it has not exited yet, and the catch returns false in both cases. I'll update the comment to say that. I'll also rewrite the KillProcessTreeOnUnix summary so it describes the tree kill first, then pkill, with the group kill on any throw.

Edge cases: the root may exit between the match and the kill, which the catch covers. The entire-tree kill may throw partway through, which also drops to the group kill. Commands ending in a backslash need the trailing doubling. Commands with no quotes or backslashes come out exactly as before.

Tests should pin both user-visible fixes. A "quoted" launcher running `echo "a  b" back\\slash` must produce the output line `a  b back\slash`, with the double space intact. A "tree" launcher running `(sleep 293.3 & wait) & wait` must have a `sleep 293.3` visible in /proc after launch, and none left after Stop. Scanning cmdlines for the NUL-separated arguments keeps that check free of any pid bookkeeping.